Several of the incident UI test fixtures each carry their own private copies of the same helpers: saving a screenshot, reading a private field by reflection, pressing a command as its button would, walking a control tree, and clicking a dialog button by its result. The copies have already drifted. Screenshots are switched on by a different environment variable in each fixture, and only one of them pumps messages before capturing. A fix made in one place does not reach the others. I want one shared set of these helpers used by every fixture, so the tests behave alike and only one copy needs upkeep.

In this stage-tests file, StgUi holds more than its dialog driver Run. It also defines Shot, which does nothing unless STG_SHOTS names a folder. Otherwise it calls Application.DoEvents and runs "import -window root" into a timestamped PNG. It defines Field<T>, which walks the type and its base types for an instance field, public or not. Field returns the value cast with "as T", so a wrong type gives null, and it throws MissingFieldException when no type in the chain has the name. It defines Press, which runs ExecuteCommand on a Command field, pumps messages and returns whether the command ran. It defines All, a recursive walk of the controls, and Button, which clicks the first button with the given DialogResult. Every test here reaches these through StgUi.

A sibling helper has its own Shot and Field. Its Shot reads FRC_SHOTS instead and does not pump messages before capturing. Its Field is a line-for-line copy of this one. It also leans on All for its Type helper and for finding the OK button. A third fixture's Run hand-rolls the same idle-queue loop that drives modal dialogs. That is the drift: the same five helpers and one dialog loop, kept in parallel.

I want one neutral shared helper class that owns Shot, Field, Press, All and Button, and also a general Run. I could point the other fixtures at StgUi instead. That would tie unrelated tests to the stage fixture's class, and its Run has stage-specific extras, the stuck watchdog and a screenshot of each dialog it handles. So StgUi keeps its own Run, and only its generic helpers move out. Its Run now calls the shared Shot for each handled dialog. The third fixture's Run shrinks to calling the shared Run with its action followed by its own Pump. The sibling helper keeps Type, Select, Click and its OK logic, but routes their field and control lookups through the shared class.

Shot needs care. The two copies read different variables, and only one calls DoEvents first. In the sibling, the OK path already calls Application.DoEvents before its shot, and its Run pumps before shooting each dialog. So a shared Shot that pumps first probably changes nothing there, and it keeps the stage tests' captures up to date. Whatever variable the shared Shot reads, any script that sets STG_SHOTS or FRC_SHOTS needs a look so screenshots still appear.

Field must keep its exact behaviour, because tests across the fixtures rely on it. It walks base types so that fields declared on a base such as a details form are found. It returns null when the type does not match. It throws when no type in the chain has the name. Press must still pump messages after the command so that any dialog it opens gets processed. Button must still pick the first matching button across nested containers, which is why it goes through All.

After the move, every StgUi.Field, Press, Button and Shot call in this file becomes a call on the shared class. That covers the stage controller lookup, the tab helpers, SelectRow, Action, People and each test body. The StgUi.Run calls stay. I also need to check which usings this file still needs once the reflection code is gone. There is no new behaviour to test. The existing stage, action, team-member and register tests are the check, as are the other fixtures' tests that now use the same helpers: they should all pass unchanged. Unchanged here means a missing field still throws, pressing a disabled command still returns false, and screenshots still land only when a shots folder is configured.